The stage manager keeps its current position in a private field called CurrentStage. That name reads like a Stage object, yet it holds an integer index into Stages. It also sits beside the SetupCurrentStage parameter currentStage, which really is a Stage, so the two differ only by letter case. This makes the stage setup code easy to misread and easy to get wrong when it is edited. The field's name should make clear that it is an index. Stage progression, persistence and last-stage checks must behave exactly as before.

The manager stores an ObscuredInt named CurrentStage. On startup it loads the value from ObscuredPrefs under "STAGE", defaulting to 0, and uses it to index Stages. SetupNextStage increments it only while CurrentStage + 1 is below Stages.Count. SetupCurrentStage writes it back to "STAGE" and saves, and then checks it against Stages.Count. GetThreshold also indexes with it, and IsLastStage compares it against Stages.Count. The trouble is in SetupCurrentStage: the Stage argument is named currentStage and the int field is named CurrentStage. Inside that method both names appear a few lines apart, and a reader can easily confuse the object with the index. The PascalCase name also looks like a property or type, even though this is a plain private field.

I am going to rename the field to currentStageIndex. Lower camel case matches a private field, and the "Index" suffix states what it holds. I considered renaming the parameter instead, but the parameter name is accurate. The field is the misleading one, so the fix belongs there. The field has no access modifier, so it is private to this class and every reference to it is in this file: the assignment in startup, SetupNextStage, SetupCurrentStage, GetThreshold and IsLastStage. All of them have to switch together.

The prefs key "STAGE" must stay exactly as it is. Changing it would make saved progress unreadable. Every comparison also keeps its exact form: the strict less-than in SetupNextStage and SetupCurrentStage, and the equality test in IsLastStage. A test should confirm that behaviour is unchanged. After repeated SetupNextStage calls, the stored "STAGE" value should stop at Stages.Count - 1. IsLastStage should become true only at that index, and GetThreshold should return the matching stage's DistanceThreshold.